The second Revmob-labelled button on the main screen (btnladeRevmobVideo2) still opens the old Revmob ad screen, which it should no longer do. It should take the user to the Aktivos screen instead. The activity also carries a pile of stale using directives that ought to be tidied away.

Right now the click handler on btnRevmob2 starts RevmobActivity. The button should lead to the Aktivos view instead, so I'm pointing the handler at AktivosActivity and keeping everything else around it the same, including the existing Revmob button lookup. I'm not renaming the button or its resource id for now. That would touch the layout and other references, and this piece is only meant to redirect the navigation.

Meanwhile I'm removing using directives this file no longer needs: Android.Graphics, Xamarin.Forms.Platform.Android, Android.Media, Org.Json, Android.Locations, Android.Preferences and Android.Webkit. Several other activities are getting the same Xamarin.Forms.Platform.Android and stale-import cleanup. I still need to confirm that nothing in the rest of this file uses types from those namespaces, or the build will break. A quick manual check should confirm that tapping the button opens AktivosActivity and no longer opens RevmobActivity.